Anyone who needs every live shop button, whether in the store walkthrough program or in the store tests, has to write the same scan over EngineHost.Live with a null filter. The test file keeps its own private helper for this. Callers should instead be able to ask the test harness for all live components of a type, in scene order, with a single call.

Today the walkthrough program runs EngineHost.Live through GetComponent<ShopItemButton>() and drops the misses with a truthiness check, once to print the store items and once in Buy to find the button whose sprite name matches the upgrade. StoreTests does the same through a private Buttons() helper. Game.Find<T> already does this scan but keeps only the first hit. I'll add a public FindAll<T> on Game that returns the non-null components as an array, and rewrite Find<T> to return FindAll<T>().FirstOrDefault() so there is one scan and not two. That costs a full pass for Find, which is fine in test code.

The order has to stay the order objects entered the scene, because the store test compares the button sprite names with STORE_DATA[0].Supplies in sequence. I'll state that in the doc comment. The Where filter has to use the Unity-style truthiness so destroyed components are skipped, as before. After that, I'll switch both call sites in the program to FindAll, delete Buttons() from StoreTests, and use FindAll there. The existing store test then covers the ordering.